The effects tests miss two things we care about. The first is the police lamp on the car shown in the garage GUI. It should stay hidden while the racer side is selected and only show after switching to cop. The second is the sun glare and sun shafts. They should face the sun's fixed direction, so their intensity changes as the player turns away from the sun. Both behaviours can regress without any test failing. I want tests that pin each behaviour down.

Right now the cop/racer toggle test checks the walls, the cop building and the fan, but not the lamp that `PlayerCarGuiControl.policeLamp` refers to. The test scene builder now creates that lamp inactive for the GUI cars. So I can assert `activeSelf` is false before clicking "copBtn" and true after the 600 frames. That tests the real toggle instead of a lamp that simply starts visible.

The sun test only checks that the glare alpha is above zero and that the shaft tint red is 0.5. That is a snapshot and says nothing about orientation. The scene setup now puts `camSunEffect` and `sunEffect` at the root with a fixed rotation, no longer as children of the camera. So turning the player should change how aligned the view is with the sun. I'll pull out the shaft material, record both alphas, rotate the "Player"-tagged object to 60° yaw, and run 60 frames. Then I'll assert that both alphas differ from the recorded values.

Afterwards I must reset the player rotation to identity. The rest of the test checks windmill rotation on pooled roads and then drives the player, and a leftover rotation could skew those checks. Comparing for inequality, not a direction, keeps the test robust to however the effect maps angle to alpha. It probably still relies on the camera following the player's rotation within those frames.